The periodic auto-save, which starts after the tutorial is complete, fires its callback on a timer thread. That callback reads and serializes game data while the game is changing it on the main thread. It can also touch Unity objects, which Unity does not allow off the main thread. Saves should still run on the same interval, but on Unity's main thread.

Today `ThreadSaveData.loop` builds a `System.Timers.Timer` with the given duration and `AutoReset` on. It attaches `onFinish` straight to `Elapsed`, so every save callback runs on a thread-pool thread. Callers such as `GroundModel` (5000 ms) and the `GameSceneController` save serialize live data. Their comments even warn that the callback is off the main thread, so a save can race with gameplay changing the same data.

I want to keep the timer only for pacing. I'll capture `SynchronizationContext.Current` when the loop is set up and post each tick to it, so `onFinish` runs on the main thread with the original sender and args. This is cheaper than locking every model.

This assumes `loop` is called from the main thread. Otherwise the captured context is probably null, so that caller needs a look. The comments in `GroundModel` and `GameSceneController` must change to say the save runs on the main thread. A test should check that the callback's thread is the main thread.